In the curve point parsing code, one temporary named for the X value also receives the parsed Y value. The misleading name makes the X/Y alignment logic harder to read and review. It should carry a neutral name, with behavior left exactly as it is today.

Inside the try block, each row's strValueX and strValueY are parsed with double.TryParse, using NumberStyles.Any and ObjUserCurve.ObjCurrentCultureInfo. A success stores the value into pointsarray at Points.X or Points.Y for index p. A failure stores 0, so X and Y stay aligned by row. Both calls write into the same out variable, dblXtemp. Its name suggests it belongs only to X, so a reader of the Y branch may suspect a copy-paste mistake, as if X were being written into Y. It is not one: each TryParse overwrites the variable before it is read.

I will rename it to dblValue and leave everything else alone. I am not splitting it into separate X and Y variables, because one temporary is enough and is reused safely. Parsing, the culture used and the zero fallback do not change. A test should check that a row where only Y fails to parse still keeps the parsed X and gets 0 for Y, and the reverse.